Three of the sync tests in TorbeRo.Tests open with the same three lines. They create the bucket on the Moto server, take the server's account settings and add that account, with its bucket name, to the registered accounts. Any change to how a test account gets registered now has to be made in three places, and the copies can drift apart. The tests should set up the account through one shared step. They should behave exactly as they do today, and the body of each test should show only what is particular to that test.

Right now each of the three tests runs its own copy of the same setup. It calls moto.CreateBucket(Bucket), reads moto.Account() into an S3Settings, and adds a SolleToAccountSettings holding that account and Bucket to ProductSettings.RegisteredAccounts.CBSettingsCollection. After that, each test needs the account again. The first test uses account.ID to build a PairSettings by hand, and the other two pass the account to AddPair. The class already pulls pair setup out into AddPair, a private static helper whose summary says the caller saves the settings. Account registration is the one repeated block that has not been pulled out the same way.

I'll add a matching private static helper that takes the MotoServer, does the three steps in the same order and returns the S3Settings, because every caller still needs it. I'll write its summary in the same form as AddPair's, so it is clear that it does not call ProductSettings.Save(). Saving stays with each test, after its pairs are added. This matters because the first test adds its pair directly and does not use AddPair, so the helper must not assume any save order. I'm keeping Bucket as the shared constant rather than adding a parameter, since every caller uses the same bucket. The first test's hand-built PairSettings stays as it is. Rewriting it to use AddPair would change what it checks, and that is outside this cleanup.

The helper runs the same calls in the same order, inside the same using blocks for MotoServer and TestProfile. Disposal of the server and the profile therefore works as before. I don't need a new test. The three existing tests should pass unchanged, and that shows the shared setup matches what each test used to do inline. I also still need to check whether other tests in the file repeat this block and could use the helper too.